A game saved to the cloud cannot be loaded again after the game restarts: the load is rejected as if the save were damaged. Cloud saves should load on any later run, and a save whose contents have actually changed should still be refused.

Exporting the save shifts each character of the data, then appends "???" and a checksum taken from `string.GetHashCode()`. `LoadFromImportString` splits the checksum off, recomputes it the same way and aborts if the two differ. On .NET, `string.GetHashCode` is randomised per process. Within one run the values match, but after a restart they do not, so every cloud save looks corrupt. Switching to another built-in hash would not help, because nothing guarantees it stays stable.

I'll write a small checksum of my own: multiply by 31 and add each character, letting the int wrap around. It must be used in both places, on export and on import, or saves stop matching at once. A negative result prints with a leading minus sign. That should not interfere with the "???" split, but it is worth a look. Saves exported under the old hash will no longer load, which they already failed to do across runs anyway. A test should save to the cloud, change the game, load the save and find the change undone. It should also edit the stored copy and expect the load to be refused.